Two comanda problems. First, when an item such as an additive is removed from a client's comanda (double-click the row, choose removal, authorize), the item is deleted from the order, but the comanda does not reliably go on listing the remaining services or total them correctly. Second, when the comanda is opened from the client's open bookings (Consulta Agendamentos), the booking's hour is not passed on, so a service added there is booked without the right hour. Both must work: the rest of the comanda stays visible and correctly totalled, and added services take the booking's hour.

Removal starts in the dialog that the comanda grid, `dgdgrade2`, opens on a double-click. After authorization, that dialog calls `itensagendados.exclui_itens(itensagendados.cod)`, which deletes the item from the database. It then takes the row out of the grid with `itensagendados.dgdgrade2.Rows.Remove(numerolinha)` and calls `somaitens()` to recompute the total. The grid is data-bound, and the dialog reaches into `numerolinha.DataBoundItem`, which is probably a `DataRowView`. Removing a bound row through the grid's `Rows` collection goes through the binding. That most likely leaves the underlying `DataRow` marked deleted rather than gone, or fails outright depending on the binding. Either way, `somaitens` and anything else that walks the table can then hit a row whose data can no longer be read, or count it. So the remaining services are not shown and summed as they should be.

I'll remove the row from its `DataTable` instead, using `numerolinha.DataBoundItem.Row.Table.Rows.Remove(...)`. That detaches the row completely. The grid refreshes through its binding, and the table holds only live rows when `somaitens` runs. I prefer this to calling `Delete()` on the row, because `Delete()` keeps a deleted-state row around, which is exactly the kind of leftover that trips up summing code. It also beats re-querying the whole comanda: the item is already gone from the database, so only the in-memory copy needs to match. The order stays the same: delete in the database, drop the row, re-sum, close the dialog.

The comanda can show more than one booking. A second service booked at another hour under the same OS appears alongside the first. The removal must take out only the chosen additive row and leave the rows of both bookings, whatever their `idagenda`. The `cancelaos` handling just before the removal I leave alone.

The second problem is in `relagenda`. When a booking in `dgdagenda` is double-clicked, it sets `nfinalizado`, shows `itensagendados` and loads the booking, but never fills `itensagendados.txthora`. A service added afterwards on the comanda is then booked without the booking's hour. Before `Show()`, I'll copy the hour from the selected row's third cell (`Cells(2)`), as the other agenda entry points probably already do. It has to be set before `carregaagendamento` in case loading or later adds read it. Whether cell 2 is always the hour column depends on the query behind `dgdagenda`, so that needs a look.

An existing test typed "10:00:00" into `txthora` itself, which hid this gap. I'll change it to go through `relagenda`: set `estatus` and `idcliente`, tick `nao`, search, double-click the first row, then pick up the opened `itensagendados`. That way it checks that the hour really arrives from the booking list.

A new test should pin the removal down. It needs a booking with its service, an additive product priced 30 added to it, and a second booking of the same client and OS at another hour, carrying a copy of the 80 service. The comanda should open with three rows. Removing the additive row through `RadioButton6` and authorization should leave no 30 item in the database. The grid should then list exactly the two booking ids, and `lblgeral` should show 160 formatted as "0.00".